The ToString override of the SammelRetax DTO builds its description into a local variable and only then returns it, which adds a needless temporary and tends to draw "inline the variable" warnings from analyzers. Please tidy this method so it returns the concatenated description directly. The text it produces must stay exactly the same, because logs and debugging output rely on it.

Right now ToString concatenates a long description into a local string r. The description covers id, vorgangsNr, apoIK, the dates, kategorie, memoText, retaxGrund, the amounts, the statuses, createDate, and the counts of setOfRetaxBelege and setOfRetaxEinsprueche, with null treated as 0. The method then returns r on its own line. The variable serves no purpose: it is assigned once and read once. The fix is to return the expression directly and drop the trailing return statement. I could also rewrite the whole thing with string interpolation or a StringBuilder. But that would touch every fragment and make it easy to change the output by accident, so a minimal edit is the safer choice.

The edge cases to keep are the null handling for the two sets and the exact separators, including the Java-style ".size()=" labels, which stay as they are. Nothing else in the file or elsewhere should need to change. A test should build a SammelRetax with some fields set, with both sets null, and then with both sets populated. It should assert the exact ToString output in each case, including "setOfRetaxBelege.size()=0" for the null case, so the text is pinned before and after the edit.